Matrix cell access across the elementwise routines goes through a pair of long, unreadable method names on MatVal instead of its ordinary GetAt and SetAt. Anyone reading or debugging these loops cannot tell what the call does without looking it up. The extra wrappers also give MatVal two names for each accessor, which makes the class harder to maintain. The cell accessors should have one clear name each, and every caller should use it. Results, error behaviour and the order in which cells are read must not change.

In this file each elementwise routine walks a matrix column by column and row by row. It fetches a cell with a.get___nd4735e3a265e16eee03f5971(row, col) and, in the two-operand forms, b's cell first. It tests whether the cell is a Lorrevex.NumVal or a nested matrix, computes a value or recurses, and writes the value with result.set___nd4735e3a265e16eee03f5971(row, col, value). On MatVal those two methods are one-line forwarders. The getter returns GetAt(i, j) and the setter calls SetAt(i, j, x). There is a matching single-index pair that forwards to GetLinear and SetLinear.

Nothing is broken at runtime. The cost is that the name says nothing. A reader of these loops has to open MatVal to learn that the call is plain two-dimensional indexing. Keeping two public names for each accessor also means any change to GetAt or SetAt has a silent second entry point. I am not sure why those names exist, and it doesn't matter. What matters is that GetAt and SetAt already do the work and are the names the rest of MatVal uses.

I could keep the forwarders and mark them obsolete, or leave them and only switch the callers. I prefer to remove them outright and move every caller to GetAt, SetAt, GetLinear and SetLinear. Once the forwarders are gone, the compiler finds any caller I missed, which is the guarantee I want for a change that touches many files. MatVal also has aref_2 and an indexer. I won't use them here because the indexer setter wraps the value with AsCell, which the old setter did not do. GetAt and SetAt are the exact targets of the forwarders, so behaviour cannot drift.

Within this file the edit is mechanical, but the ordering has to be kept exactly. In the two-matrix routines b's entry is read before a's, and a comment says so. That order stays. The store still happens only after value is assigned, so a position whose element fails the type tests is never written. The errorStage checks after the loops, such as kc(kd(2u)) and ke(kf(2u)), are untouched. The argument order (row, col) passes through unchanged, so the column-major walk still addresses the same cells.

Other files use the same names: the realloc helper, the generic binary map, the unary mappers, and the routines in the unsafe partial class. All of them move the same way. I also need to search the whole project for the single-index pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e and switch any callers to GetLinear and SetLinear before removing those forwarders too. Any reflection or string-based lookup of these names would not be caught by the compiler, so that search should cover strings as well.

For testing, a clean build is the first check, because any leftover caller becomes a compile error. After that, I'd run a few elementwise operations and compare against the current outputs. One should be scalar against matrix, one matrix against matrix with nested submatrices, and one should put a non-numeric cell in a so that the error path fires. That third case should confirm that the same error stage is reported and that the failing position is left unwritten. A reallocation test that grows and shrinks a matrix would confirm that cells copy in bounds and that new cells take the default value.